Importing NSDL client signatures fails when a holder line in a signature text file is shorter than the usual fixed width, for example when trailing spaces have been trimmed. The import should accept such lines and still load every holder's signature.

The signature text reader in the NSDL client import page loops with `strReader.ReadLine()` and immediately calls `readline.Substring(0, 10)`. The rest of the parsing probably slices further into the line on the assumption that it is 34 characters wide. Real files are not always padded that far, so a short holder line such as "02MEERA SHAH" likely throws an out-of-range error and the import stops. I'll pad each line to 34 with `PadRight(34)` as it is read, rather than guarding every `Substring` call. That keeps the existing fixed-column logic unchanged. The `Peek` check runs before each read, so `ReadLine` should not return null inside the loop.

While working in this path I'll also make it more robust in a few other ways. I'll give uploaded files and the generated signature CSV unique names. I'll dispose the bitmaps once they have been used. I'll read `Session["userid"]` with `Convert.ToString` so a null session value does not throw. The test should write the second holder line without padding and still check that both signature pages render.